When a client applies a knockback to a creature, such as a rat hit by a player, nothing happens on the server, so the creature never moves there. The server should apply the knockback too, starting from where that client sees the victim, so that every player sees the same result.

Today ApplyKnockback on ClientEntitySystemBridge is an empty method. When SharedCombatHandler.ApplyKnockback runs on the client, the victim's velocity and duration go nowhere, and the server keeps the creature where it was. I want to forward the knockback to the server through EntityService, which is in Calratec.GameModels.Services, by calling a send method for it with the victim, velocity and duration. The server side of that message probably still needs writing or checking. I pass the victim wrapper rather than just its id because the server should start the knockback from the client's view of the position, not from its own, which can lag behind. Otherwise the creature would snap back on the client.

A test should spawn a rat through one client. It should then place the client's copy of the rat a little ahead of where the server holds it, apply a knockback through the client bridge, and pump messages until the server's rat moves. Finally it should assert that the server's rat lands near the client's position and not near its own.